When a view model hits an exception, the app routes to GlobalExceptionPage and puts the raw exception message into the route query string. Messages that contain characters such as &, ?, = or spaces can break that navigation or cut the text short. In the first handler, the activity indicator also keeps spinning after the failure. Errors should reach the page intact, and the spinner should stop.

Each command handler in this view model catches the exception into myException. Its finally block then calls Shell.Current.GoToAsync with "GlobalExceptionPage?MyExceptionMessage=" followed by myException.Message, concatenated as is. Shell parses that string as a URI. If the message contains a query delimiter, the receiving property probably gets only part of the text, and a malformed route may make the navigation throw from inside finally. I am wrapping the message in Uri.EscapeDataString at all three call sites. It is built in, escapes every reserved character, and Shell query binding should unescape the value before it reaches MyExceptionMessage. That last point still needs a check on the receiving page.

In the first handler's catch block, I set ActivityIndicatorRunning to false and raise OnPropertyChanged(nameof(ActivityIndicatorRunning)). That stops the spinner before the user is taken away. The same escaping fix applies to the sibling view models that use this pattern. A test should navigate with a message like "a&b=c?d e" and assert that the page displays exactly that text. It should also assert that ActivityIndicatorRunning ends up false after the first handler fails.